Reading data from the tachograph gives wrong or missing results. Parsing a received text mishandles its first header line. Back-to-back working periods of the same driver are not merged correctly, so the report shows an extra period and a wrong end time. An over-speed episode still running at the end of the data is dropped. When parsing fails, the app still says it succeeded. Failures in writing the log, exporting files or opening print preview pass silently. Starting a new read leaves the previous refresh timer running. The report should be correct, and users should see an error when something fails.

Both places that strip the header from received text call `strData.Remove(9, indexChar)`. That removes `indexChar` characters starting at position 9, when what I want is to drop everything up to and including the first "\r\n". The call keeps the first nine characters of the header glued to the data. It can also throw when the text is short. The right form is `Remove(0, indexChar + 2)`, which cuts through the line break so the following split on '\n' starts at real data. This has to be fixed in both the buffer path and the plain-text path. A test should feed a text with a leading title line through both `ProcessReceivedBuffer` and `ProcessReceivedText` and expect both to succeed.

The merge loop over `workingTimes` checks that entries `i` and `i + 1` share a driver license. It then measures the gap as `workingTimes[i + 2].TimeStart - workingTimes[i].TimeEnd`, and the loop bound is `Count - 2`. So the gap is taken to the wrong period, and the last pair is never looked at. The body works on `j = i + 1`, so the gap should be from `i`'s end to `i + 1`'s start, compared against the existing 15-minute limit, and the loop should run to `Count - 1`. After this, the read test should see two working periods instead of three. The first basic-grid row should end at 10:00:00, with the end coordinates of the merged period.

Over-velocity detection opens an episode when `pre_overvel` becomes true and closes it when the speed drops. If the data ends while the vehicle is still over the limit, nothing closes that episode and it is lost. After the loop I add the open episode, from `timePre` to an end time equal to the last record's `Time` plus as many seconds as that record's `ListVelocity` holds, with `MaxVel`. The flag can only be true if at least one record was seen, so indexing the last element is fine.

When parsing finishes, the result of `ProcessReceivedBuffer` is ignored and the success box always appears. I keep the result and show the success message only when parsing succeeded. Otherwise I show an error asking the user to check the data. I still need to confirm that `ProcessReceivedBuffer` returns false whenever nothing usable was read.

Several failures are swallowed. The log writer opens a `StreamWriter` without a `using`, so an exception leaks the handle, and the empty catch says nothing. I wrap it in `using` and show the existing create-file-failed message from the catch. The four print-preview handlers get the same treatment and show `ex.Message`. The export code elsewhere gets an else branch with the fail message, and the KML writer moves into a `using` so the file is released on error. I considered only logging these failures, but the user started the action and needs to know it failed.

Finally, `refreshTimer` is replaced with a new `Timer` each time reading starts, and the old one keeps ticking. So I dispose the previous timer first, which stops it, before creating the new one. A test should start reading twice, keep the first timer, and check that it is no longer enabled. It should then stop the second timer so it does not leak into other tests.